When the RSS feed is reloaded on its timer and comes back empty, or with fewer items than were there before, the status message stops advancing and the timed reload no longer carries on. Feeds that shrink or briefly go empty are normal. The add-in should keep showing items after such a reload, starting again from the first item.

The display routine keeps a running index, tel. When items are shown in order, it sets n to tel and then increments tel, wrapping after the last item. If a reload brings an empty feed, or a feed shorter than tel has already reached, n points past the end of feed.Items. The lookup then probably throws and breaks the timer cycle. I'll handle both cases at the top of the display path. With zero items the routine returns and leaves the current message as it is. When tel is at or beyond Items.Count, it resets to 0 so display restarts from the first item. I prefer this to clamping to the last item, because after a reload the first item is the natural place to restart. The feed-list reader should also be closed in a finally block so the error path doesn't leave it open.

For the test I'll start a user feed on a temp copy of the feed file with the "News" prefix. I'll rewrite the file twice, first with an empty channel and then with one "Only" item, shortening feedTim.Interval each time so the reload fires. The messages should be exactly "News Title 1" followed by "News Only". That shows the empty feed added nothing and the shorter feed restarted at index 0.